Nothing checks the generals screen reached from the home page. A player can open the general list, select a general, sell it and open a general's details, but no test covers this. So a break in the count label, in the sell confirmation, in the server-side removal and gold credit, or in the details view would go unnoticed. I want an end-to-end test for it. It should sell one general from a veteran account and check that the card is gone and the gold rises by its price. It should check that the list count drops by one, and that tapping another general opens its details.

The card tests drive the real game through `GameRun`. They log in with `run.AtHome`, tap buttons by path or label and wait with `run.Until` for a page component to appear. There are helpers for locating controls: `RowButton` for a row's named button and `Under` for a label under a page or pop-up. The `Explore` method is a scratch probe, not an assertion test. Right now it walks the main-card awakening flow on the "machao" account via `MainPageInfo/xunlian` and dumps the screen at several steps. Nothing goes through `MainPageInfo/ico_wujiang` to the general list (`cCardBaoPage`).

To test that list I need to get at a specific general's row. Rows are `CardListItemBase` components under the `SNSCardApp` object, and each carries a `cardInfo` with an `ID`. I'll add a small `Row(cardId)` helper that walks `GetComponentsInChildren<CardListItemBase>()` and returns the row whose `cardInfo.ID` matches. I'll guard against a null `cardInfo`, because list items that are not bound yet probably have none. Card ids follow the pattern the other tests use, the user ID times 1000 plus a slot number. The test uses the "huangzhong" account with the `Veteran` setup. I expect that account to hold four generals and 5000 gold, since the assertions rest on that. I still need to confirm it against the account setup.

The flow itself goes like this. Open the list and wait for both the page and the row for slot 4, because the list probably fills in after the page exists. Then check the count text "WU_JIANG_SHU     4/30". Select that row by tapping its first `StateButton`, tap "QIAN_SAN", and wait for `QianSanPage`. Confirm with "QUE_DING" and wait for the "CHU_SHOW_CHENG_GONG" tip. At that point I assert on the server account directly: slot 4 is missing from `User["cards"]` and `Gold` equals 5000 + 100. Checking the account, and not only the UI text, is what shows the sale actually happened.

After the sale the list is shown again. I have to wait once more for the page and for row 3 rather than reuse stale references, and then check the count reads "3/30". Next is opening the details. Here I won't use `GameRun.Tap` on the row. I'll build a `POINTER_INFO` with `evt` set to `TAP` and feed it to the row's `cardButton.OnInput`. That is probably the path the list listens on for opening details, and the generic tap helper is probably not enough for it. The `Explore` probe is where I'll confirm that. Then I wait for `CardInfoUI` and assert the text "card 1003" is on screen.

The `Explore` probe should follow the same ground. I'll point it at "huangzhong" and the general list, dumping at the list ("a") and after the synthetic tap on row 3 ("b"). Each wait sits in a try/finally so the dump still happens if the wait times out. The awakening exploration on "machao" is no longer needed there. Nothing outside this test class has to change.

The test should pin down five things: the count label before and after, the sold tip, the card's removal from the account, the exact gold credit, and the details page opening for the right card. The `run.Frames(3)` pauses after each page wait let text settle before `GameRun.Texts()` is read, so the string checks don't race the layout.